The field converter code imports several namespaces it no longer uses: HR, travel, combinatorics, dependency-injection extensions and logging. This clutters the file, produces unused-import warnings and ties it to namespaces it does not need, which gets in the way as travel data classes are reorganised. Only the imports actually needed should remain, and behaviour must not change.

This file in Jalbeno.Core.FieldConverter imports Jalbeno.DataClasses.Hr, Jalbeno.DataClasses.Travel, Jalbeno.Framework.Combinatorics, Jalbeno.Framework.Extensions.DependencyInjection and Jalbeno.Framework.Logging. As far as I can tell, nothing in it uses them. The travel classes such as ts_DataTravel and TravelStepFilter now sit directly in Jalbeno.DataClasses, which the file already imports, so the Travel import adds nothing. The same unused imports, especially DependencyInjection and Logging, also appear in sibling converter fields and the CSV export classes, so I am cleaning those files in the same pass. I am deleting the imports rather than suppressing the warnings, so that the files no longer depend on these namespaces at all.

The risk is extension methods. If a call silently resolves through one of these namespaces, probably Extensions.DependencyInjection or Logging, removing it either breaks the build or changes which overload is chosen. So I need a full compile of every touched project, not just an IDE hint. No runtime behaviour should change. The existing field-converter and CSV export tests should pass unchanged, and that is the check I care about.